In ParseCreationString, the local variable that holds each newly created child clsTimeCalc is named "toch". The name is unclear and does not say what the variable holds, so the parsing loops are harder to read than they need to be. It should get a descriptive name, with behaviour left exactly as it is.

ParseCreationString declares one local, "toch", of type clsTimeCalc. It is used in two do-while loops. In the first, each pass creates a child from m_SubDefault with ctcType.Single, runs ParseMs on tSSub into it, sets its m_Count to 0 and adds it to m_List. In the second, each pass builds a child from dimS at m_Level + 1 and adds it. Both loops run until i > m_MaxCount, and m_Count is then set to m_MaxCount. In both, the variable is only a short-lived handle on the child being appended, and "toch" says nothing about that. The name "tChild" says it directly and follows the t-prefix already used for locals such as tSSub, tS, tS1 and tS2.

The rename stays inside this method, so nothing outside it changes. I still need to check that the new name doesn't clash with another local in the method, including inside branches I'm not editing. Every use of "toch" has to be renamed, the declaration and both loops, or it won't compile. Behaviour is unchanged, so existing parsing tests for creation strings, if there are any, should pass as they are; no new test is needed.